In team modes, a player who spawns never appears at the last spawn point in their team's list. With only one point in the list, spawning always picks the same one. Every point a team has should be usable, so spawns spread across all of them.

When the game mode is not FFA, the spawn code picks a point with UnityEngine.Random.Range(0, Count - 1) on teamASpawnPoints or teamBSpawnPoints, depending on the team. The integer overload of Random.Range excludes its maximum. Subtracting one therefore drops the last element for good. With a single point, the call becomes Range(0, 0), which returns 0, so that case only works by chance. The fix is to pass Count as the exclusive upper bound. That covers every index from 0 to Count - 1 and keeps the expression as it is, so I see no need for a helper or for shuffling.

An empty list would still throw, but that was true before too. The FFA branch below handles the two lists as one pool, and its indexing probably deserves the same check against the exclusive bound. A test can assert that the spawned player's position matches one of the team's spawn points. Over repeated spawns it can also check that the last point gets chosen.